The local counter in the GDPR subject-processing loop is misspelled "vybarnyPocet" instead of "vybranyPocet". The typo makes the code harder to read and search. It should be renamed consistently, with the progress message behaving exactly as it does today.

The loop over listOid opens a DatovyProstor, keeps a counter incremented once per OID, and passes it to SupervisorKlasikCore.ShowWaitWindow as the numerator of the progress text. The denominator comes from PocetVybarnychSubjektu. The counter is named vybarnyPocet, a transposition of "vybraný" (selected). I rename it to vybranyPocet at its declaration, at the increment, and in the interpolated message. It is a local, so nothing outside the method can depend on it, and the rendered text stays "Zpracováno N/M subjektů".

PocetVybarnychSubjektu has the same misspelling, but it is probably a member that callers set. Renaming it would reach into other code, so I leave it alone for now. The comment above the call already warns that it must match listOid. Nothing needs a new test. A quick check that the method still compiles and that the progress numerator still counts every OID, including skipped subjects, is enough.